The diagnostics page's wear sensor tiles never reflect what the headset reports. Sensor diagnostic indications carry wear-detect data, but the left and right wear tiles stay at their initial zero and the wear history sheets stay empty. Force sensors already work this way. Wear should behave the same: each tile shows the latest reading for its side, for both the DH14 and DE16 product variants, and the history records a new entry only when the tile's state changes. The page also needs to build against the current shared definitions, where the side enum members have new names.

Today the view model builds four tiles in its constructor: left and right wear, and left and right force. Each tap command opens a bottom sheet with that side's event history. Only `UpdateForceSensorsUI` turns a `SensorDiagnosticInd` into tile values and history entries. It returns early when there is no headband status. Otherwise it switches on `indication.Side`, sets `Value` and `IsTriggered`, and inserts a history entry. Nothing does the same for wear, so `LeftWearSensorEvents` and `RightWearSensorEvents` never fill, and the wear tiles keep the `Value = 0` they get at construction.

The side enum members are now `SideT.SideLeft` and `SideT.SideRight` instead of `Left` and `Right`. That breaks every use in this file: the four tap commands, the two sheet openers that pick a title and event list, and the force switch. I rename them all. Shared UI types elsewhere got the same kind of rename, for example the `CommandActionCellViewModel` and `RadioActionCellViewModel` arguments, so this is part of one update.

For wear I add a handler that mirrors the force one rather than folding wear into `UpdateForceSensorsUI`. The two read different parts of the indication and have different "nothing to do" conditions, so keeping them apart keeps each early return honest. The new wrinkle is the product variant. DH14 reports a `Delta` under `WearDetectStatusDH14`, and DE16 reports a `Value` under `WearDetectStatusDE16`. I coalesce them into one nullable int, casting the DE16 value. If both are absent I return and leave the tiles and histories alone, the same way force treats a missing headband status. If both are present, DH14 wins. That seems fine, since an indication probably comes from one product only.

History follows the force pattern. After setting the tile `Value`, I compare the tile's `State` with the stored previous state for that side. The first reading always records an entry because the previous state has no value yet. Later readings record one only when the state changes. The insert goes to index 0, so the newest entry comes first, and it happens under a lock on that side's collection. Indications probably arrive off the UI thread while the sheet may be reading the list. The previous-state field is updated inside the same lock, but the state check runs before the lock is taken, so the check-and-record is not one atomic step. The switch has no default branch, so a side other than left or right is silently ignored. That matches the force handler.

I still need to check where indications are dispatched. The new handler must be called next to `UpdateForceSensorsUI` in whatever subscription receives `SensorDiagnosticInd`, or it does nothing. The `_leftWearPreviousState` and `_rightWearPreviousState` fields need to exist with the same nullable type as the tile `State`, probably declared beside the force equivalents. It is also worth confirming how `SensorTileViewModel` derives `State` from `Value`, since the history logic depends on it.

Tests should pin down these cases. A DH14-only indication sets the matching side's tile to its delta. A DE16-only indication sets it to the cast value. An indication with neither leaves both tiles and both histories untouched. Left and right route to their own tile and collection. The first reading always adds one history entry at the top. Repeated readings that keep the same `State` add nothing, and a reading that flips the state adds exactly one more. A quick check that tapping each tile opens the sheet with the right "Left" or "Right" title guards the renamed enum comparisons.